The basic geometry types that the image helpers take and return have names that say nothing about what they are: the integer rectangle, the integer point, the float point, and the rectangle's height accessor. Anyone cropping a bitmap, filling an area of a 2D array or sizing a dashboard panel has to guess what these arguments mean. I want these types and the height accessor to have descriptive names, such as IntRectangle, IntPoint and FloatPoint, everywhere they appear, so the public signatures read clearly. Behaviour must stay exactly the same, and existing callers must keep compiling once they use the new names.

The array helpers in this file all work on a rectangular sub-area. vHL builds a view for an area of a 2D array. lHJ, zHU and JHX overwrite that area with a value. lHJ does it everywhere in the area, zHU where a bool mask is set, and JHX where a byte mask is non-zero. Each of lHJ, zHU and JHX hands dCU.vgG the area's Width and its height, obtained through wvy(). The fill-state classes then offset every thread index by area.X and area.Y. RHa allocates its result as height by width from the same rectangle. YHV builds that rectangle from a default point and the size of the first channel. The logic is fine, but the rectangle type is XdQ, its height accessor is wvy(), and the point types are Mdh and ydL. Why those names were chosen is unclear. They stop these signatures from documenting themselves.

The fix is to rename the types in place to IntRectangle, IntPoint and FloatPoint, and to rename wvy() to GetHeight(). I considered adding a per-file using alias or a thin wrapper type with the nice name. An alias fixes readability in only one file, and the public signatures would still expose the old name. A wrapper would mean conversions at every boundary and two types for one concept. A straight rename keeps one type, one set of members and no conversion cost. Width is already readable, so it stays as is, and so do X and Y.

The rename has to reach every user, not only this file. The drawing extensions convert between Eto's Point, PointF and Rectangle and our types. The RasterImage methods Crop, Warp and DrawOverlayAt take or build them. The dashboard panel keeps a private rectangle field and exposes ViewportSize, and its alignment and clamping code reads the height. All of these need updating in the same change. ViewportSize is marked JsonIgnore, so renaming its type should not disturb saved panel JSON. I still need to check whether any of these types is serialized, reflected on or named as a string elsewhere in the project, because a type-name change would break that quietly. The other short names in this file, such as mCw, dCU, vgG, RHt and tTJ, are out of scope. I'm leaving them alone so this change stays a pure rename of the geometry types.

Since nothing should behave differently, the edge cases are the ones the code already has, and they must survive untouched. The fill helpers still assume the area lies inside the array, and an area that doesn't will throw from the indexing. zHU and JHX still throw ArgumentException when the mask's size differs from the array's. YHV still throws on an empty channel list because it reads channels[0]. RHa still pairs channels with indices by position: extra channels are ignored and too few channels throw. GetHeight must return exactly what wvy() returned. If it were accidentally wired to a different member, every sized allocation would silently change shape.

The compiler will catch every call site I miss, so most of the risk is in the points above rather than in completeness. I'll grep for the old identifiers afterwards to make sure nothing in comments or documentation still refers to them.

Tests should pin down the behaviour around the renamed members. Crop with a given left, top, width and height should produce an image of exactly that width and height, holding the right pixels. lHJ on an interior rectangle should change exactly those cells and nothing outside them. RHa should return an array of dimensions GetHeight() by Width. ToIntRect followed by ToDrawingRectangle should give back the original Eto rectangle, including its height. The dashboard clamping should keep Y + Height within the viewport's height.